The names we use for server project statuses and statistics events do not match the vocabulary used elsewhere in the product. A project the server reports as locked (HTTP 416) is marked `InUse`, a normally saved or deleted project is `Active`, and a refused sharing request is `NotAuthorized`. The cloud-save and session-end events are likewise named differently from the events they report. These should read `Locked`, `Standard`, `Unauthorized`, `SaveProjectInCloud` and `SessionEnd`, so code, comments and tracking all use the same terms. Behaviour must not change.

Today the server project service maps HTTP responses onto `FileStatus` values. Delete marks every file `Active` on success, `NotFound` on 404 and `InUse` on 416. Open does the same for a single file. Save marks files `Active` on success and `InUse` on 416. The sharing path returns a bare `ServerFile` with `NotAuthorized` or `InUse`. The push handler checks for `InUse` to decide whether to swap sender and receiver and show the release request again. After a successful save it records `StatisticsEventIds.CloudSave`. Elsewhere, session tracking uses `StatisticsEventIds.SessionFinish`.

The problem is only the names. "InUse" hides the fact that the server uses 416 to mean the project is locked, and the comments already have to explain that. "Active" suggests something about a file that Delete has just removed, even though that code only means the request was fine. I want the identifiers to say what they mean: `Locked`, `Standard` and `Unauthorized`, plus event names that match the events. I am renaming the members outright rather than adding aliases next to the old ones. C# would allow two enum names for one value, but then both names would stay in use and the confusion would remain. A clean rename lets the compiler show me every place that still uses an old name.

The mapping itself must stay exactly as it is. 416 still becomes the locked status. The whole batch in Delete and Save is still marked the same way, including files that were already uploaded earlier in the Save call. The sharing refusals still come back with no id and only a status, and the push loop still branches on the locked status. I am also updating the XML doc and inline comments that name these statuses, so the documentation matches the identifiers.

One edge case needs a look before I rename. If any `FileStatus` value is serialized or persisted by name, such as a saved project list, settings or an API payload, then a rename changes that text and old data may no longer read back. The same goes for the statistics ids. If the constant's value is the string sent to tracking, renaming the identifier is harmless. If the name itself ends up in the payload, reports would break. I probably need to check how `StatisticsEventIds` is defined and whether the enum is written anywhere by name.

Besides this file, the enum and the statistics id definitions have to change. So does the session-end tracking code, and every consumer that compares against these statuses, probably including UI code that picks a message for a locked or unauthorized project. The compiler will list most of these, but any comparison by string would not be caught and needs a search.

Tests should pin the mapping rather than the names. Delete with 404 gives `NotFound` for all files, 416 gives `Locked` for all, and success gives `Standard`. Open with 416 returns the same instance marked `Locked`. Save on success marks every file `Standard` and records `SaveProjectInCloud` once per call, not once per file. Save on 416 marks all files `Locked`. A sharing refusal returns a `ServerFile` with no id and `Unauthorized` or `Locked`. A push for a locked project swaps sender and receiver and changes the action to `RequestProjectToRelease`.